Two problems show up when the same tiling control is used more than once. Adding layers from an .mdb file a second time discards the layers picked in the earlier add. After that, the lookups on the "path/layer" entries in the vector list only find the latest pick. Also, a run that uses a vector boundary leaves that boundary behind. A later run with no vectors on the same control is still masked to it, when it should cover the whole rasters. Each add should keep earlier picks, and each run should use only its own boundary.

When btnAddVector adds an .mdb file, the handler creates a new, empty selectMdbLayer before it shows FrmSelectLayer. On OK it replaces the list with f.SelectVectorNames. The entries written to the list box use the text "path/layerName", and the code that starts the cut probably resolves those entries against selectMdbLayer. After a second add, the layers chosen in the first add are still in the list box but no longer in selectMdbLayer. A cancelled dialog is worse: it leaves the list empty. The comment above that code even records this limitation.

The fix there is to create selectMdbLayer only when it is null and to add each OK result with AddRange. A cancelled dialog then leaves earlier picks alone. Picking the same layer twice would probably add a duplicate LayerInfo, and I still need to check whether that matters to the lookups. btnDelVector is a separate question. I should check whether it prunes selectMdbLayer. If it does not, stale entries stay, but the lookups are driven by the list box text, so they are probably harmless.

The boundary problem comes from toplayer. The worker thread writes the merged, buffered layer into that field, and each tiler setup copies it into pMergeRaster.TopLayer. Nothing ever clears it. A run with no vectors never writes a new boundary, so the next MultRaster2MBTiles picks up the old one and masks its tiles. There are three places where a tiler is made: the Invoke block, CreateKotiles and UnionCallBackMul. All three read the field the same way.

I could clear toplayer at the start of each run, but a run can start from several entry points, and the Layer's lifetime would stay unclear. Instead, each tiler takes ownership when it is made. Right after new MultRaster2MBTiles() I assign TopLayer from toplayer and set the field to null, and I drop the later assignment deep in the setup. The boundary is then handed off exactly once, to the tiler of the run that made it, and the field comment can say the tiler owns and disposes it from then on. Doing the handoff at construction also means the field is emptied before any of the later setup code runs, not only when that code reaches the old assignment. I need to confirm that MultRaster2MBTiles really disposes TopLayer, so the Layer is not leaked or freed twice.

The edge cases follow from the order of runs. A masked run followed by an unmasked run is the failing order, so the tests must run in that order on one control. The existing tests build a fresh Host per iteration, which hides the bug.

For the tests, the add test adds the shapefile and then adds the mdb twice, picking roads and then parcels. It asserts that the list box and TaskParams.LayerInfos hold both mdb layers, and that deleting the shapefile leaves both. The shapefile-start test runs again on the same host after clearing listBoxVector, with a new save path, and expects the full 19 tiles. CutRasterToKotilesMasksToTheGeometriesOrCutsTheWholeRasters and CutRasterMulRunsTheTaskWithAndWithoutLayers move to a single Host with the masked run first, asserting inside the loop. The unmasked run must then show alpha 255 at pixel (82, 86) and 19 tiles.